The private field in AudioManager that stores the starting music volume is misspelled "originVolumn". Rename it to the correct spelling so the code reads cleanly and searches for "volume" find it. How muting and unmuting behave should stay exactly as it is.

AudioManager reads audioSource.volume in Start and keeps it in a private float, originVolumn. The mute toggle puts that value back when toggleMark becomes true and sets the volume to 0 when it becomes false. Unmuting therefore returns to the volume set in the inspector, not to 1. The only problem is the misspelled name. I'm renaming the field to originVolume, at its declaration, where Start assigns it, and where the toggle reads it.

Because the field is private, other classes can't reference it. But it isn't marked [SerializeField], so Unity has no saved data tied to the old name, and there's no need for FormerlySerializedAs. A whole-project search for "originVolumn" is still worth doing, in case it shows up in comments or other copies. This rename needs no new test. A quick check that mute and unmute still restore the inspector volume is enough.